Searching attachments by poster name, file name or file type fails with a database error whenever the search text contains an apostrophe, for example a username like O'Brien. Such searches should run and match literally. Separately, the advertisement list returns ads with state 0 if they have a date window covering today, because the state condition only applies to ads without a date window. Only enabled ads should ever be returned, whether or not they use a date window.

The attachment search builds its SQL by string concatenation. The poster, filename and each filetype entry pass through Utils.RegEsc and are then placed inside single-quoted LIKE patterns. RegEsc apparently deals with LIKE wildcard characters, but a single quote in the value still ends the string literal, so the statement fails. The smallest fix that fits how this method already works is to double single quotes after RegEsc, since doubling is how Access escapes a quote inside a literal. Moving all of this to parameters would be cleaner, but the method returns a SQL fragment that other code probably appends to, so I leave that larger change for later. Doubling has to come after RegEsc so RegEsc never sees the extra quotes. It goes in three places: the username subquery, the filename condition, and every filetype term inside the OR loop. The loop's trailing trim of "OR " stays as is.

In GetAdvsTable the WHERE clause is `[state]=1 AND [allowdatetime]=0 OR (...)`. AND binds more tightly than OR, so any ad with allowdatetime=1 whose start and end dates cover today is returned even when state is 0. I will wrap the two allowdatetime branches in parentheses so state=1 applies to both. The date literals, the ordering by displayorder and id, and the table prefix handling stay the same.

Tests should check that a poster or filename containing an apostrophe runs without error and matches the stored value. They should check that a filetype list where one entry contains a quote still builds a valid OR group. For advertisements, a disabled ad with a date window covering today must not be returned, while enabled ads with and without a date window still are.